A well's unit potential keeps growing without bound as the evaluation point gets closer to its centre. Any point inside the well's radius, such as a grid node or a probe, then gets a wrong or infinite head, and the well's velocity blows up there. Inside the well the head should equal the head at the well screen, and the flow should be zero.

Right now Well.Unit returns phi = ln|dz|/(2π) and w = -1/(2π dz) for any zeta, and dz is measured from Zeta in the domain's local plane. At the well's centre the log goes to minus infinity and w goes to infinity. For any point closer than the radius, the well's own term is wrong. A contour grid that happens to fall inside a well gets a spike, or an infinity that it has to turn into NaN. The fix I want: inside the radius, the well's own term stays at the value it has at the radius, and w is zero there.

The comparison has to happen in local coordinates, because dz is local. The Radius field is in global units, and the domain's ToLocal may stretch space, so I cannot just use Radius. Instead I compute the local distance from Zeta to ToLocal(z + radius) once in the constructor. That is the same point AtRadius reads from, so the well's own term is continuous at AtRadius.

Two edge cases. With an anisotropic transform the local distance depends on direction, so "inside" in the local plane is a circle there, which is probably not the global circle. Exactly at the radius, the strict less-than sends the point to the normal formula, which gives the same value.

Tests should check three things. At the centre, phi is finite and w is zero. Just inside and just outside the radius, phi matches. Head evaluated inside the well equals the head at AtRadius when only this well acts.